The room data store is missing three things the taigu (drum) mode needs. First, when the operator rearranges a live room's dancers and audience, the client has no way to take that layout as a whole. Second, the settlement counts (perfect, cool, good, bad, miss, special) now arrive from the server as ushort arrays, but the store expects int arrays. Third, team marks now arrive as a bare array of uint marks in red-first order, not as a list of team-mark records. Without these, the new mode's settlement and live-room screens cannot be filled in correctly.

Today `RoomData.SyncMark` takes the per-seat hit counts as `int[]`, and `SyncTeamMark` just copies a ready-made `List<RoleTeamMarkInfo>` into `s_TeamMarkInfo`. The server side now delivers the counts as `ushort[]` and the team marks as a `uint[]` where element i is team colour i + 1, red first. So I change the count parameters to `ushort[]`. SyncMark still walks the seats up to `MaxDancer`. I also make `SyncTeamMark` build one `RoleTeamMarkInfo` per element, setting `m_eRoomTeamColor` to `(byte)(i + 1)` and `m_TeamMark` to the value. That keeps `s_TeamMarkInfo` in the same shape for its readers, and nobody downstream has to learn about the array. Every caller of these two methods has to be updated to pass the new types, and I still need to look through the match classes for them.

For live rooms I add an update that takes the operator's layout in one call. It clears every dancer seat up to `MaxDancer`, then re-adds each dancer through `AddPlayer`, and finally sets `s_SelfRoomType`. The audience is only rebuilt when `isOperator` is true. Otherwise the audience list passed in is ignored and `s_Audience` stays as it was. This is not a fresh state: the seats are wiped, but anything else the store holds is left alone. Going through `AddPlayer` probably places each player by the seat and room type carried in its info.

A test should check two things. A two-element team array must come out as colours 1 and 2 with the right marks. The live update with `isOperator` false must leave the audience untouched, while the dancer seats are still replaced.